The bubble spawner's update loop asks "did the whole second just change?" five separate times, once for each bubble kind (number, boom, zimu, candy, empty). Each copy repeats the same long comparison against the previous frame's time. This is hard to read, and it is easy for one copy to drift from the others when someone edits it. I want that check worked out once per frame and shared by all five reroll conditions. Spawn timing must not change at all: each flag should still be set in exactly the same frame as it is today.

Right now, inside the `!_timeStop` branch, `Update` saves `_time` into `lastTime`, adds `Time.deltaTime`, and then each of the five flag checks recomputes `(int)(_time+1) != (int)(lastTime+1)` before testing `(int)(_time+1)` against its interval with modulo. The comparison is the same in all five places, so it should be one named boolean. I compute it before `_time` is advanced, comparing `(int)(_time + 1)` with `(int)(_time + Time.deltaTime + 1)`. The second operand uses the same addition that then gets stored in `_time`, so the result matches the old post-update comparison. After that, `lastTime` has no job left, and I drop it. It probably isn't read anywhere else in the method, such as the `_numberFlag` block between the update and the first check, but I'll confirm that before deleting it.

I thought about keeping `lastTime` and just hoisting the comparison below the `_time` update. Computing it up front is a little cleaner because it removes the extra local. Either way the modulo half of each condition still uses the updated `_time`, which is what it did before.

Behaviour should be the same in every case, including the odd ones. A frame whose delta jumps past several whole seconds is still flagged as a new second, and only the new integer is checked for divisibility, just as before. When `_timeStop` is set, nothing in the branch runs, so there is no change there either. Nothing outside this method needs to change. A useful test drives `_time` through a few seconds with fixed and irregular deltas. It should check that each of the five flags turns on in exactly the frame where `(int)(_time+1)` first becomes a multiple of its interval, and that no flag turns on in any other frame.